Two gaps in the database wrapper's command helpers. On SQL Server, running a stored procedure as a non-query after BeginTransaction does not run inside the open transaction. ExecScalar also fails whenever a data reader from an earlier query is still open. Stored procedures should take part in the active transaction, and scalar queries should work after a read. The doc comments should describe the corrected behaviour.

On SQL Server, ExecSPNonQuery already closes any active m_SqlReader and then calls m_SqlCmd.ExecuteNonQuery. It never sets m_SqlCmd.Transaction, even though the BeginTransaction comment says only ExecSQL(string) assigns the transaction explicitly. SqlClient requires the command's Transaction to match the connection's pending transaction, so a procedure call made after BeginTransaction probably throws or ends up outside the transaction. The fix is to assign m_SqlTransaction to the command just before executing. I am doing this only on the SQL Server path and will describe it that way in the BeginTransaction summary. When m_SqlTransaction is null, as it is with no transaction open, assigning it should be harmless. The OleDb branch is left as it is.

ExecScalar has the opposite problem: it never closes the reader, and its comment admits that an open reader makes the call fail. I am reusing the IsReaderActive check that ExecSPNonQuery already uses, closing m_SqlReader or m_OleDbReader depending on m_eDBType, and updating the summary to say so. Tests should cover ExecScalar returning the right value while a reader is still open on each provider, and a stored procedure call inside BeginTransaction that is rolled back leaving no change.